The duel betting test only covers backing the left duelist, the default. Nothing checks that touching the right player's checkbox switches the bet to that rival. The test should pick the right duelist and confirm the betting request carries that rival's id, so a broken picker is caught.

Today the test opens the bet view from the match info button, raises the gem count once and confirms. It then expects DuelService.betting to carry rivalId=2001, matchId=501, batGemCount=1 and batGoldCount=0. That only exercises the default choice. If the right-player checkbox did nothing, or a touch never reached the selection, the test would still pass. Some of the other test files are moving the same way, from sending handler messages to real touches that change a choice, and checking the choice in the request.

The plan is to click batView/rightPlayerCheckBox before the plus button. The bet should then name rivalId=2002, with matchId, gem and gold counts unchanged, since only the pick changes. Clicking first does not guard against a switch of side resetting the gem adjuster, because the count is raised only after the switch. The fixture probably gives the right duelist id 2002, and I still need to check that. The assertion should match the whole parameter run, so a wrong rival or a lost gem count both fail.